Two throwing bugs need regression tests. First, a hammer that comes back from the pool and is thrown again near the bottom of the screen, where the planet passes, should get its extra collider just like a fresh one. Second, with inverted controls, when a won powerup's popup is showing, the tap on the throwing half should only start the run. It should not also throw a hammer and use one up.

Projectiles are pooled. The extra collider object (`_addColliderObject`) is meant to be switched on only when the hammer is thrown at the planet's level. My guess is that this decision is tied to the first spawn rather than to each throw. If so, a hammer thrown first from the middle keeps its collider off when it is reused lower down. The test should reproduce exactly that sequence:
- Start a run with "EasyBtn" and throw once at "touch 1500 540". Assert the hammer's extra collider is off.
- Wait up to 3 seconds for the hammer to go inactive, then tap the same spot again.
- Assert that the same instance is active, that `PlayerControls.Instance._playerPos.y` is below 0.3, and that the collider is now on.
The Projectile code still needs a look to confirm where the reset belongs.

For inverted controls, the touch branch in PlayerControls checks the screen half, TouchPhase.Began, ProjectileCount, Berserk mode and Pause. It ignores `_canShoot`, so the tap that dismisses the powerup popup also fires. The fix is to add `_canShoot` to that condition. That is better than special-casing the popup, because the flag probably already gates shooting elsewhere. The test starts a Game with InvertedControls, FortuneInt 60 and BoostAmount 1. It goes through PlayBtn, PlayBtnFW and EasyBtn, then taps at 300 540. It asserts that `startplay` is true and ProjectileCount is still 9, so no hammer was spent.